The document-realization helpers in this file (the bool ones and the _RetID ones) swallow every exception in an empty catch. When something throws during the lookup, fill or save, the caller gets false or -1 with an empty error string. That is indistinguishable from a source that was simply missing or of the wrong kind, so failures can't be diagnosed. The error out parameter should carry the exception's message whenever an exception occurs. The ZK-to-PZ VAT realization also passes the wrong grouping parameter type, and that needs correcting.

Each method here has the same shape. It sets a result flag (ok) or a new id (id_nowy) to false or -1 and sets error to an empty string. Then, inside a try, it looks up the source document, branches on its kind and the requested zrealizuj, creates a new business object through Sfera, fills it from the source's positions and calls Zapisz. error is filled only when Zapisz returns false. The catch is bare and empty, so any exception from Sfera, WypelnijNaPodstawieZD or Zapisz disappears. The caller gets the same false or -1 that it gets for a missing or unsupported source, and the error is blank.

The fix is to catch System.Exception and assign ex.Message to error in each of the four catch blocks. I don't want to rethrow. The contract is a return value plus an out error, and callers probably rely on these methods never throwing, so keeping the catch-all and surfacing the message is the least disruptive option. ok and id_nowy are left alone in the catch. If Zapisz had already succeeded before something later threw, ok stays true and error is non-empty. That matches what the code already does, and I only want the comments to describe it accurately.

The header comment and the per-method comments currently say error is set only when Zapisz fails, or they describe the catch as empty and swallowing. All of those need rewording so they say an exception also puts its message in error. Separately, in the ZK branch that calls UtworzPrzyjecieZewnetrzneVAT, WypelnijNaPodstawieZD is given ParametryGrupowaniaDS.BezKonsolidacji. For a receipt it should be ParametryGrupowaniaPrzyjec.BezKonsolidacji, and the comment naming the argument has to follow. The same wrong enum appears in a sibling file's PZ-VAT path, and the WZ realization methods elsewhere have the same empty catch. Both should get the identical treatment so the helpers behave consistently.

Edge cases: ex.Message could be an empty string in principle, and then error stays effectively blank, which is acceptable. A save that fails sets error from the Zapisz branch. If a later step then throws, the exception message overwrites that text. That's fine, because the exception is the more recent cause. Using System.Exception fully qualified avoids any clash with a local using set or an Exception-named type in the Sfera namespaces.

Tests should cover three things. First, when the fill or save throws, the bool method returns false and the _RetID method returns -1, with error equal to the thrown message. Second, a missing source still returns false or -1 with an empty error, so the "nothing created" path is unchanged. Third, ZK realized as a VAT receipt now saves. If the test harness can observe the grouping argument, the test should check it is the receipt grouping with no consolidation.